The split-payment helper code is hard to read and review. Local variables that hold the same kind of thing carry names that are unclear, misspelled, or misleading: aneExternalData and anExternalData sit next to each other, and other helpers use pr, forchain, Model, r, balanceMenu, or product for a compound item. One method signature spells out a fully qualified order type while its neighbours use the short name. I want consistent, descriptive names across these helpers, with no change at all in behaviour, stored data, or log output, so that later fixes to the parent/child order linking are easier to make safely.

Right now the external-data helpers read the "elsaviaSplitPaymentData" entry from an order as a string, deserialize it into an ExternalData, modify it, write it back with AddOrderExternalData, and mirror it into the TallaRel.OrderExternalData cache. The logic is simple, but the names hide it. In AddMainOrderIdToChild, anExternalData is the raw string and aneExternalData is the parsed object, so the two differ by one letter. The merge step for pending data and SaveExternalData each use one half of the same confusing pair. A reader has to trace each use to tell which one is text and which one is the object.

My plan is a naming pass with no logic changes. The raw string becomes externalDataAsString and the deserialized object becomes externalData. That fits the method that caches split order ids, which already takes a parameter called externalDataAsString. Naming the local there externalData makes the pair read naturally. GetChildOrder's return type currently spells out Brarovo.Front.Api.Data.Orders.IOrder. The rest of the file already uses plain IOrder in SaveExternalData, AddMainOrderIdToChild and the IReadOnlyList<IOrder> parameter, so the short name probably resolves to the same type. I still need to confirm that no other IOrder is in scope there, because a different overload of GetChildOrder lives in another helper.

I am deliberately not restructuring anything, even where the code invites it. AddMainOrderIdToChild and SaveExternalData both call GetOrderById twice and repeat the same read-modify-write shape. Extracting a shared helper would be tempting, but it would turn a rename into a behavioural change to review. The comment about repeated calls appending duplicate ids also stays as it is. De-duplication on read is existing behaviour that this pass does not touch.

The same pass covers the sibling helpers so the vocabulary stays consistent. In GetParent, pr becomes ancestorId and forchain becomes parentEntry. In the other GetChildOrder, Model becomes externalData. In the inn lookup, balanceMenu becomes entry and r becomes inn. In the card-item builder, the compound item stops being called product. None of these renames touch strings. The log messages, including the Russian ones and the "Нашли для РОДИТЕЛЯ" line that interpolates orderExternalData rather than the renamed variable, keep their exact text.

There are a few edge cases to check. Each new local must not collide with another variable or parameter in the same scope. In the merge block I need to make sure nothing else there is already called externalDataAsString, and in the split-caching method the parameter name must stay distinct from the new local. Serialization does not depend on local names, so the JSON written under "elsaviaSplitPaymentData" stays byte-for-byte the same. The null checks that fall back to new ExternalData() or to null in the merge case keep their exact conditions.

The build is the main guard. Beyond that, tests should pin the existing behaviour. AddMainOrderIdToChild should keep the child's other fields and replace only MainOrderId. SaveExternalData should append the destination id to ChildOrders and update the cache entry for the parent. Caching split ids should append to SplittedOrdersIds without touching the stored order. The inn lookup should still return the untrimmed part after '|', for example " 123" for "Bar | 123", as its comment states. If those pass unchanged, the rename did what it should.